The scene director scripts stop resolving some short names once further types and scene widgets are added under the DorneLix.Adam namespaces: the walk/run displacement lookup, the "taken aback" floating text on the captain wave, and destroying the eruption effects when the demo is skipped. These must keep compiling and behave exactly as they do now.

The director reads the speed of the walk or run motion node through GetNodeComponent<Displace>(). It adds FloatingText.TextFlag.TakenAback to each captain in the wave. On the DemoSkipArrow.skip path it calls a bare Destroy on each non-null entry of mEruptFx. Each of these relies on a short name resolving to one particular type or method. With the new code arriving around these namespaces, those names can probably become ambiguous or bind to a different symbol, and a bare Destroy inside a director class is fragile in the same way. I still need to check which new symbols collide.

I could add using-alias directives or rename the colliding types. Instead I write the intended symbols out in full: DorneLix.Adam.Motion.Displace, DorneLix.UI.FloatingText and UnityEngine.Object.Destroy. This is local and leaves no doubt about which one is meant. The same Destroy qualification is needed in the other director that destroys mFocusAnim and in DemoBattleStart. Behaviour must not change: the null checks and the clearing of mEruptFx[i] stay as they are. Beyond a clean build, a check should confirm three things. The run or walk speed still comes from displace.data[0]. The TakenAback text still appears on each captain. Skipping still removes the eruption effects.